The Iyzico payment plug-in tests uninstall the plug-in by resolving its process class straight from the DI container. The real host does not do this; it loads the plug-in through its descriptor. Uninstall tests should go through that same path, so they check the behaviour shops actually get.

Right now the uninstall step in IyzicoPaymentTests resolves IyzicoPaymentProcess from the scoped provider and calls UninstallAsync on it. That instance never gets the descriptor the PluginManager would attach. Any uninstall logic that depends on descriptor state, or on how the manager builds the plug-in, is therefore skipped. The PaymentIyzicoTests class has the same problem with PaymentProcessor. I'll give the Shop test host one helper that takes a system name, gets PluginManager, picks the single descriptor whose SystemName matches, loads it, and uninstalls it. Both test classes then call shop.UninstallAsync(SystemName). One shared helper is better than a fix in each test, since it keeps future plug-in tests off the raw GetRequiredService path.

Using Single means a missing or duplicated system name fails loudly and does not pass by accident. I still need to check that PluginManager is registered in the test container. The assertions after uninstall stay the same: the plugins.payments.iyzicopayment locale resources are gone and the ApiKey setting is null.